Opening the main page without a signed-in session does not send the visitor to the login page: the page reads the profile's administrator flag before anything checks the session. A visitor without a signed-in profile should land on /frmLogin.aspx, so an expired session recovers cleanly.

Today clsFormMain sets FormID and then reads Me.Profile.IsAdministrator to relabel btnLogoff as "K1 Admin". Only after that does it call Me.PageBase_Load, and CheckSessionTimedout is never set. With no signed-in profile, Profile is probably Nothing at that point, so the page fails on the administrator check instead of redirecting. I could wrap just that check in a null test, but then the table list would still be built for nobody. So I set CheckSessionTimedout to True, call PageBase_Load first, and return when Profile is Nothing. Presumably the base class then does the redirect to the login page; I still need to confirm that in PageBase_Load.

PageBase_Load must still run exactly once. Its old call further down goes, and the comment there now only says the table list is bound on the first load. The signed-in path has to stay as it is, and the existing ListsEachTableAsALinkToItsSearch test covers that. The new test opens frmMain.aspx with no login, runs Page_Init, and expects "/frmLogin.aspx". It clears HttpContext.Current in a Finally block so other tests are not affected.